The S7 project interface cannot serve as an owner of a global event cache today, so code that works through the VPTypes global event cache owner contract cannot use an S7 project. That contract should be part of the S7 project's identity. The interface's using list also carries imports it no longer needs, and they should be tidied.

IVPS7Project today aggregates IElemS7Project, IElementConfiguration, IVPExchangeable, IVPS7CompilerOwner, IVPS7DisassemblerOwner and IVPS7BlockStatusSettingsProvider. It does not expose the global event cache owner role from Pelnolia.VPSystem.VPTypes.Interfaces. I add IVPGlobalEventCacheOwner to that base list and write it fully qualified rather than importing the whole namespace. That keeps the using block from growing and avoids name clashes with the S7 namespaces. Whatever class implements IVPS7Project now has to satisfy the new members. I still need to look at those implementations and add the members there, so this probably touches more than one file.

While I'm here I drop usings that look unused: CompilerManagement.Workflows, S7Symbol and KeywordsManagement. The build will confirm they really are unused. A useful test casts a project instance to IVPGlobalEventCacheOwner, checks that the cast succeeds, and checks that the cache it returns behaves as consumers expect.